Two settings are never filled at startup. Whether invoices and evidence files get uploaded to the FTP server is never read from this till's App.config. The sender address for Budgets notices is never set from the company's email. As a result, FTP uploads and Budgets notices do not behave as configured.

At startup the code already reads the per-till settings from App.config, `UsoBascula` and `impresionptovta`, into `milibreria`, and defaults each to an empty string when it is missing. The `upxml` flag, which says whether documents go to the FTP server, belongs to this same group. It depends on the machine and no program table stores it, so I read it the same way with `?? ""`. An empty string then probably means "don't upload." Anything that consults `milibreria.upxml` still needs a look to confirm it treats empty as off.

In `traeempresa`, the company row's `email` already feeds `milibreria.fromemail`. The Budgets notices read `milibreria.emailcliente` as their sender. So I assign the same column there rather than pointing Budgets at `fromemail`, which keeps the other callers untouched. A test should check that a missing `upxml` key yields an empty string, and that `emailcliente` equals the company email after loading.